The float-parsing helper in Weapon is called `F`, a one-letter name. It gives no clue that it turns CSV cells into floats, treats an empty cell as 0 and parses with the invariant culture. Readers of the row-loading code can't tell what it does at a glance. Please give it a descriptive name so the weapon data loader reads clearly. Parsing behaviour must not change.

The private static helper `F(string value)` returns 0f for an empty string. Otherwise it calls float.Parse with CultureInfo.InvariantCulture. The row-loading method in Weapon calls it for every numeric column: Caliber, MaxRange, BaseDamage, FireRate, ClipSize, MaxClips, ReloadTime, baseWeight, baseSpread and baseLoudness. The int fields get a cast on the result. The behaviour is fine. The only problem is that the name tells a reader nothing. I'll rename it to ParseFloat, which says what it does and matches the float.Parse it wraps. I'm keeping it private and static and leaving the body alone, so the empty-cell default and culture handling stay exactly as they are.

Weapon is a partial class, so other partial files may call `F` too. I still need to check for those and update them, or the build breaks. This is a pure rename, so no new test logic is needed. A quick check is still worthwhile: load a row with an empty numeric cell and a decimal value like "1.5", and confirm the resulting fields match the values produced before the rename.